The contacts page offers only "add contact" at its top. To start a new group, a new channel or a new message, or to invite friends, a user has to leave and find those actions elsewhere. The phone-book (local) contacts below the list also ignore the search box, so typing a name still shows every one of them. I want the contacts page to offer those four actions at the top, each opening its page, and typing in search to narrow the local contacts too. The list should also be able to load again when a contact is added from elsewhere.

Today the contacts page's `view` builds a fixed head: the search bar and an "add contact" label whose tap goes through `AddContactRequester`. Then come the rows from `ContactRowsGenerator`, then every entry of `model.contacts.local` mapped through `localContact`. The `Message` union covers profile, add-contact, search focus, status, load, loaded and invite. The only navigation `update` can produce is the add-contact hover from `RequestAddContact` or `NoOp`. Nothing lets a row push an arbitrary page, and the local contacts are never matched against `model.contacts.searchText`.

I want four more header rows: new group, new channel, new message and invite friends. They push `AppPage.CreateGroup`, `AppPage.CreateChannel`, `AppPage.CreateDialog` and `AppPage.InviteContacts`. The chats info page handles this with one message case per action, such as `NewGroup`, `NewChannel` and `InviteFriends`. Each of those has its own branch in `update`. Here I'd rather add a single `Navigate` case that carries a `NavigationMessage`, with an `update` branch that hands `navigate.item` back untouched. That keeps the union small and lets one small `link` helper build every row from a label and an `AppPage`. The helper wraps `NavigationMessage.NewPush(page)` in `Navigate` and gives it to `MessageDispatcher`. I give `Navigate` tag 7 in `Tags`, after the existing ones, so no existing tag value changes. Adding a fifth action later costs one line in `view`.

For the labels, the group row can reuse `Localization.Resources.ChatsInfoPage_CreateGroup`. The others become plain English strings: "New channel", "New message", "Invite friends". That matches what the chats info page does, though it leaves the translation work for later. The styling copies the existing add-contact label: green text and the same padding. The rows look like one block.

For search, I filter local contacts on `FirstName + " " + LastName` with `IndexOf(searchText, StringComparison.OrdinalIgnoreCase) >= 0`. An empty search text matches at index 0, so the full list still shows when the box is empty. A null first or last name joins as an empty string in C#, so it doesn't throw. A null `searchText` would make `IndexOf` throw, though. `empty` seeds it with "", but I should check that every update path keeps it a string. Only the local rows get this filter. The server-side rows keep whatever `ContactRowsGenerator` does.

The other need is reloading after a contact is added from the add-contact hover, which lives outside this page. I'll expose a static `changed` stream of `EventStream<Unit>` on the page. The hover, or whatever completes the add, publishes to it, and the page answers by dispatching `Load` again. This file only declares the stream. The publisher on the add-contact side and the subscription that turns a publish into `Load` still need wiring. I have to confirm that no subscription leaks when the page is left.

A test should dispatch `Navigate` with a push of each of the four pages and assert that `update` returns the model unchanged, no command, and that exact navigation message. It should render `view` and check that the four link rows appear after the add-contact row, in that order. For search, it should cover a model whose local contacts include matching and non-matching names under mixed case. An empty search should keep them all, and a contact with a missing last name should not throw. Existing messages should still map to the same tags.